When the portfolio performance FO report runs as a client-wise detail report with the open-position option checked, the Excel export comes out with empty "C/F Qty" (carried-forward quantity) cells on the open-position rows. Users need those quantities filled in, because that column is the reason for asking for open positions at all.

For report type "0" the page calls ddlbandforgroup() and then export_rpttypeclientwise_detail(). After that it goes on to the distribution and open-position work when ChkDISTRIBUTION or chkOpenPosition is checked. The client-wise path never runs the client band setup. My guess is that the carried-forward quantity lookup depends on state that ddlbandforClient() fills, so the open-position rows come out with blank C/F Qty. The plainest fix is to call ddlbandforClient() in that branch before the client-wise export. Adding fallback logic inside the export would only hide the missing setup. I still need to check that calling it does not disturb the group band data that ddlbandforgroup() has already set up.

The existing test checks the zip file name and entry names, so I am extending it. It should request page "0","0","3", turn on chkOpenPosition, post btnExcel, and open the single xlsx inside the zip. In the sheet it finds the header row that starts with "Asset", then checks that there is at least one data row under it and that no row has an empty C/F Qty value.